The test code around the log-reading checks carries casts that do nothing. Examples are a byte cast on `maxRecords` when it is passed to `ReadLogItemsAsync`, and double casts on `dateMin` and `dateMax` before `AddSeconds`. They add noise and probably trigger unnecessary-cast hints. The same pattern shows up in sibling test files. The tests should read cleanly while behaving exactly as they do now.

In this test, `ReadLogItemsAsync` receives `(byte)maxRecords`, and the two range timestamps are converted with `(double)dateMin` and `(double)dateMax` before being added to the Unix epoch. I want to drop all three casts. A cast is only safe to remove when it does not change the value or the overload chosen. For `maxRecords`, that means checking that the variable is already declared with the type the parameter expects, probably byte. If it were wider, dropping the cast would stop the build rather than quietly change anything, so the compiler catches a mistake. For `AddSeconds`, the parameter is a double, so the conversion from an integer or double `dateMin` happens implicitly and gives the same number. I leave the `(byte)random.Next(1, 255)` cast alone because `Next` returns an int and that narrowing is needed.

The same cleanup belongs in the sibling tests. That covers the other `ReadLogItemsAsync` call, the `InRange` bound built from `noReads`, the `EventId` upper bound, and the literal casts in `InlineData` and `Assert.Equal`. Each has to be checked so the inferred generic type of `InRange` and `Equal` still matches all of their arguments. No new test is needed. The project should compile without new warnings, and the existing tests should produce the same log output and pass or fail exactly as before.